Code in the converter still calls LineScanner helpers through meaningless generated-style names like Copyright_LorriVik_g1976 and _g2002. That makes constructor field insertion hard to read and review. The call sites should use descriptive helper names so the intent of each check is clear.

In InsertConstructorInstanceFields, two checks decide whether to emit a base-class constructor call. callsConstructor tests whether the line after the header starts with "base(" or "this(". isConstructor tests that the preceding line has no "void" word. Both go through LineScanner methods with opaque names. The logic is fine, and the problem is only readability. The same helpers are being renamed across the project (OccursAt, IndexOfWord, IndexOf, IndexOfToken and others), so here I only switch these call sites to the new names and leave the arguments alone.

The two flags are computed exactly as before. That includes the bodyIndex < lines.Count and lineIndex > 0 bounds and the trailing true flags, so behaviour should not change. The risk is a missed call site somewhere else that still uses an old name, so the whole project has to build. A test could keep checking that a derived-class constructor without an explicit base( or this( call still gets the base-call insertion, and that one with base( does not.